In the client-credentials token provider, the joined, sorted scope string used in the cache key sits in a variable named `by`. That name says nothing about what it holds, so the cache-key logic is hard to read. Give it a descriptive name and leave behavior unchanged.

Right now the provider splits the requested scope on whitespace and drops empty entries. It removes duplicates and sorts the rest ordinally, then joins them with single spaces into a local called `by`. That string goes into the cache key along with the authority URI and client id. The name `by` is unclear. A reader has to trace back through the split-distinct-order chain to see that it is the canonical scope set. I'll rename it to `normalizedScope`, which states what the value is and fits the comment about scope sets sharing one cache key.

This is purely a rename. It only matters if `by` is used again further down the method, and that still needs a look, because any later use must change too or the build will catch it. The key format, and therefore cache hits and semaphore sharing, stay identical. No new test is needed. Existing tests should still pass, and it would be good for one to check that reordered or duplicated scopes hit the same cache entry.